The pet draw and the mount feature are becoming grade-gated. The draw opens at grade 6 and mounts at grade 4, each with a guide pointer onto its button. The draw panel's first-level button and the mount pane's info and riding button also move to new places in their prefabs. The existing pet tests assume both features are open to a fresh role and use the old button paths, so they will fail. They should keep checking the same behaviour (free draw, gold refusal, buying and riding the starter mount) under the new gating and layout.

Two tests in the pet test class cover these features. The draw test enters the city with a fresh role, waits for the first pet, clicks the daily PetDrawBtn, and then works the panel through DRAW + "Lv1Btn". It reads the Count and Cost children, makes the free draw, and checks that a second draw without gold is refused with the recharge prompt. The mount test opens the player section, goes to the mount tab, and checks the starter kind 赤焰狐. It reads the NameLabel and the RidingBtn label under "CurPetInfo", buys the mount, and expects "下坐骑". Neither test moves the role past its starting grade.

Once the draw opens at grade 6 and mounts at grade 4, a fresh role has no PetDrawBtn to click and no mount tab in the player section. The new cave guide tests confirm this: they assert the draw button is null below grade 6, and that tab 3TabButton_Tab_Player_Mount is missing below grade 4. So each pet test first has to raise the role's grade.

I use the same GM experience command the guide tests use: 5500 experience for grade 6 and 1400 for grade 4. Then I wait until PlayerModel reports that exact grade. For the draw test I also wait until the PetDrawBtn exists, because the button probably appears a little after the grade changes and clicking too early would miss it. Afterwards I close the GM's module through ModuleManager by its prefab path, "Prefabs/Module/TestModule/TestModulePrefab". It probably stays open over the main UI and could catch the clicks. The guide tests call CloseGm() for this. Calling ModuleManager directly here does the same job, and I'd check whether the pet test class can reach that helper before choosing between them. The alternative, setting the grade straight in the client model, would skip the server-side opening, which is the thing that adds the button. Going through experience keeps the test honest.

The guide pointer that now appears on opening is a side effect these tests do not check. It is covered by DrawOpeningAtGradeSixPointsAtItsButtonThenAtTheFirstDraw and MountsOpeningAtGradeFourGuideToTheMountTabsSummonButton. I still need a look at whether the guide's overlay blocks the draw button or the mount pane's buttons in these flows. The mount guide test stores an "AssistantShowTime" value so a grade helper's pointer does not cover the guide, and the pet tests may need the same if the helper shows up at these grades.

The layout changes are a matter of paths. The draw panel's first-level button now lives at DrawGroup/1_Lv1ButtonGroup/Lv1Button, so I give it its own constant and build the Count and Cost paths from it. In the mount pane, the name label and the riding button now sit under rightContentAnchor/curPetInfoPan, and the button is named PetRidingButton. The guide test points at that same path, which agrees. The grid paths (Page/Grid/1 and 2) and the ConfirmWindow paths stay as they are.

What the tests must still pin down is unchanged: the free-draw count ending in "1" and the cost "100"; one more pet after drawing, with its name on the PetGetPrefab; an empty count afterwards; the recharge prompt with no extra pet; the starter kind; the buy label; CurRidingPetID becoming 101; and ownership of mount 101. The grade waits use equality with 6 and 4, so if the experience amounts ever overshoot, the tests will hang instead of passing at the wrong grade.